The system SEs (button clicks and similar) should play from their pack, which is loaded resident when the sound system starts. Today the SE request path never asks whether that resident bank is still loaded, so a request is accepted even after the exit has let the resident banks go. An SE whose resident bank is not loaded should stay silent and report failure, not register as playing.

Right now the SE play function checks only the id's error bits, then finds or creates a SePlay and fills it in. It looks up the port and the bank's sndSeInfo only near the end, and uses it just for def_vol. The SE's info now records which resident bank slot it uses (useStationedSeBankIndex) and which sound-bank id it was given (stationedBankID). So I can compare that against dq_sound.stationedSeBank. If the slot index is at or past bankNum, or the slot's bankID no longer matches, the bank is gone. Comparing the id, and not just the index, also catches a slot that has been reused by another bank. An index below zero means the SE is not resident, and those keep playing as before.

I move the port and info lookup above the search so it can gate the request, and I return -1 before any SePlay is created. That way nothing shows as playing. def_vol still comes from the same info. A test should boot, check that the SY_000 bank sits in slot 0 and a button SE plays, run MainLoop_Exit, and check that bankNum is 0 and the click now plays nothing.